This view model no longer builds against the updated entity container API. Deleting the selected image and replacing an image after the apply-host step both need to compile again and still remove, add and replace image associations exactly as they do today.

Today the delete path calls EntityContainer.Remove with SelectedImage.Entity. The apply-host path calls Remove with applyImage.Entity and then Add with the association returned by CreateImageAssociation. These values are probably typed through the IImageAssociation interface, not a concrete entity. Elsewhere the container API is changing, for example a plain List replaces EntityContainer<ProjectListItem> as a fallback, so Add and Remove now most likely expect an Entity. An interface-typed argument does not convert to that implicitly, so these calls stop compiling.

I could change the Entity property to a concrete type or add interface overloads to the container, but both spread further than needed. An explicit cast to Entity at the three call sites is the smallest fix. The risk is an InvalidCastException if any IImageAssociation implementation does not derive from Entity, so I still need to check the implementers. Tests should cover two things. First, deleting the selected image removes it and renumbers the remaining associations. Second, apply-host swaps in the new association and passes its Id to apedraw.applyHostFinished.